When a remote restart command reaches the desktop player while its system tray icon is up, the player does not come back reliably. A shown tray icon keeps the Mono process alive. The restart should end the desktop run the way the tray's Exit does, so the player starts again with its icon.

Right now Main creates a one-second Forms timer just before Application.Run(new SystemTrayApp()). When DownloadPlayer.ModeShutdownApp is set, the timer calls Application.Exit, and Main then stops the player and restarts it. That path never hides the NotifyIcon. The test comment says a tray icon left shown keeps Mono's process alive, so the restart probably hangs or leaves a stray icon. Exit from the tray menu probably hides the icon first, which is why it works. I'm moving the check into SystemTrayApp, inside the same try as the icon, so the tick can set trayIcon.Visible to false before calling Application.Exit. The check in Main goes away so the shutdown is not handled twice.

The tests need to change to match. The restart step comes out of the config test and goes into the tray test. There, the test sends RestartPlayerSofware and expects 821, waits for the process to exit, and then waits for the remote again. Finally it uses the tray menu's Exit to end the restarted player, retrying until no player is running. That check pins down both that the icon comes back and that it still works after a restart.